The kinds of open item are defined away from the record they describe, and two of their names are vague: "vault folder" and "stray copy" do not say plainly what each item is. Keep the kinds next to the open item, give them clearer names, and document each kind.

Today OpenItemKind lives apart from the OpenItem record, and OpenSession checks against VaultFolder and StrayCopy. A vault is opened where it stands, not as a folder, and the stray case is specifically a second open copy of a vault, so both names mislead. I am moving the enum into the same file as OpenItem, under the record, and renaming those two members to Vault and StrayVaultCopy. Every kind gets a one-line summary. That keeps whoever reads OpenItem from hunting for what its Kind means. Renaming the members alone, where the enum stands now, would leave that split in place.

File has to stay the first member because it is the default value. A zeroed or unset Kind must still mean a single file, and the doc comment says so. Every use of the old names has to change. In OpenSession these are IsVault, IsStrayCopy, the is-open check and the vault branch after Lock. The scanner and actions probably use them too, so they need a look. I also need to check whether the kind is ever written out by name anywhere, since a rename would break stored data. A test should pin that default(OpenItemKind) is File, and that IsVault and IsStrayCopy still follow the renamed kinds.